In the physics script's class Fisica, the quadrant checks that flip Dir1's components compare booleans against false using forms like "signoY != false" and "signoX == false". These are hard to read. I want them written plainly with no change in behaviour.

In two places in Fisica, signoX and signoY record whether Dir1's components are positive. A chain of if/else branches then decides which components of Dir1 to negate. The conditions compare bools to false, and "signoY != false" and "signoY == false" sit side by side. A reader has to translate each one in their head, which is slow and invites mistakes. I'll rewrite them as bare booleans and their negations: "signoX && signoY", "signoX && !signoY", "!signoX && signoY", "!signoX && !signoY". Each of these is logically identical to the old form, so the same branch fires for every combination of the two flags.

I'm tempted to collapse the chain further, or to share the two copies through one helper. I'm keeping those out of this change so it stays a pure readability edit that is easy to check. The empty first branch stays. I'm changing only these conditions, so I can't think of anything else that must change. A test should feed Dir1 values from all four sign quadrants into both paths and confirm the resulting Dir1 matches the current results.